Video serialization of a take no longer fits the video encoder service it depends on. The way it submits an encode, configures the stall and queue watchdog, reads the encode timeout setting and builds the serialized video file all assume an older encoder contract. Video takes need to serialize through the current encoder service again. The existing behaviour must hold: the bounded wait for an encoder thread, the stall detection, log lines that tell a timeout from a caller cancellation, and the frame timestamps stored with each file. Without this, captured video cannot be saved.

Today the video capture source builds a complete `VideoEncodeRequest` and hands it to `RequestEncode`. That request carries copies of the native and common camera settings, a white-balance flag, the FFmpeg CLI settings, the frame settings and a filename made from `_captureStart` plus the camera identifier. The wait is bounded by an `EncodeStallWatchdog` with no constructor arguments. Its queue timeout is armed after submission through `StartQueueTimeout`, and afterwards the code asks `StallTimedOut` and `QueueTimedOut` which of the two fired. The encoded file supplies the timestamp text, the frame-0 clock anchor and a CCM flag, and those go to a `TakeSerializedDataFileVideo` constructor that also takes media start and end seconds.

That contract has moved. I switch to `_videoEncoderService.EncodeToFilesAsync`, passing it the shared frame box, a zero offset, `_tempDir`, the progress wrapper, `_videoFilterProcessingStateModel` and the cancellation token. The camera-settings snapshot, the white-balance decision and the filename scheme with its 12-hour `hh` and millisecond suffix are no longer decided here. I still need to check that the encoder, or the processing state model, gives output names that stay distinct for the same camera within the same second.

The watchdog now takes all its limits up front: the queue timeout, the encode stall timeout twice, `_timeProvider`, and `DescribeBusyEncodes` for its messages. It exposes a token and a single `Tripped` flag. The queue wait is still computed as the larger of the configured timeout and `EncoderQueueTimeout`, so the 1-minute and 5-minute examples in the comment stay true. It now reads `VideoEncodeStallTimeout`, and I compute it before the watchdog exists. I link the watchdog to `cts` by registering `cts.Cancel` on its token, not by passing a callback. The finally block disposes it so it cannot cancel the shared token after the wait ends. It is also declared with `using`, so `Dispose` has to tolerate being called twice, and I should confirm that it does. The catch then logs a timeout when `Tripped` is set and a plain cancellation otherwise.

The timestamp text no longer comes back from the encoder. I build it myself from `dataVideo.DataVideo.Value.VideoFrames`: one `MediaTimeStart.Ticks` value per line, in frame order, taken before the encoder owns the frames. An empty capture gives an empty string. The encoder records no frame-0 clock anchor, so `frame0ClockTimeUs` becomes null. That is a real loss, and anything that reads the anchor downstream must handle null; that needs a look. The CCM flag now comes from `ColorCorrectionMatrixApplied`, and the file type's constructor no longer takes media start and end seconds. The separate `NativeException` handler goes away, and native failures fall through to the general handler, which logs the same kind of line without the word "native".

I prefer adapting this method to the service's single entry point over keeping a local request builder. The settings it copied are exactly what the encoder should own. A second copy here would drift from the copy the encoder actually uses.

Tests should pin down several things. When the watchdog trips, the caller sees the `TimeoutException` from `StallTimeout` and the log line says "timed out". A cancellation from the caller is logged as the exception type, not as a timeout. The queue timeout is never below `EncoderQueueTimeout`. The timestamp text matches the frames' ticks, in order and newline-separated. `Frame0ClockTimeUs` is null on the result, and `TakeSerializedDataFileVideo` receives the encoder's CCM flag. A fake `TimeProvider` makes the stall and queue paths deterministic.